When a remote advert order list arrives but cannot be used (for example, the XML is well-formed but holds a value that is not a number), the slot can be left with a half-rewritten order or an exception, and adverts may stop showing. Asset database lookups on an empty asset array should give null, without creating a component with `new`. The wanted outcome: a bad order list leaves the slot's previous order untouched and the slot still shows adverts. The tests should also pin down `ArrayEx.Get` keeping existing entries and filling only missing ones.

Today the xAdvert loader parses the downloaded text and calls `UseXmlNodeList` first for DEFAULT and then for the region, directly on `indexOrder`. Nothing catches a failure. A document such as a DEFAULT with the values 2 and x is well-formed, so `LoadXml` succeeds. Then probably the first entry gets applied and the second throws. The order is left partly rewritten, and the rest of the coroutine never runs. `DBM0.GetByIndex`, `GetNext`-style stepping and `GetRandom` go through `assets.Get<AssetMainM>`. On an empty or missing array, that probably creates the element instead of returning null, which is wrong for a component.

In the loader, I wrap the parse in a try and take a copy of `indexOrder` beforehand. A failure then logs and puts the copy back. One alternative is validating every node before touching the order. That would duplicate the parsing in `UseXmlNodeList`. A snapshot-and-restore handles partial application with less code. In `DBM0`, I replace the `Get` calls with an explicit bounds check that returns null. `MnAdvertisement`'s list parsing needs the same try treatment.

The tests should pin four things. `ArrayEx.Get` returns the existing element at a filled index, and it creates and stores one where the index is missing. `GetByIndex(0)` on a fresh `DBM0` gives null. For the bad list, I register an `IdPlatform` with a file URL, point a cloned interstitial at it and step a few frames. The slot's order must still be 2, 1, and `TryShow` must fire `onShow` exactly once.